Tidy up the atlas downloader component. Awake, the download callback and OnDestroy hold redundant local copies and dead assignments that obscure what the code does. Remove the clutter so the download, replace and unload paths read plainly, while behaviour stays exactly the same.

In Awake the code copies atlas_name into a local called name just to pass it to ResourcesDownloader.Download. OnDestroy does the same before calling ResourcesDownloader.Unload. The local also shadows the inherited name property, which makes it look as if the object's name is being used. In the download callback, after the sprite material and sprite list from the sender are copied onto the component's atlas, the local atl is reassigned to the sender. Nothing reads it afterwards, so the assignment does nothing. It also misleadingly suggests the component's atlas is being replaced. OnDestroy likewise sets atl to null just before the Unload call, and nothing reads it afterwards.

I pass atlas_name directly and drop the dead assignments. I keep the material and sprite-list copy and the clearing of mainTexture and spriteMaterial, since those are what matter. Nothing else needs to change. A test should check that download and unload still get atlas_name and that the atlas still takes on the downloaded material and sprites.